On the group detail form, the Reactivate menu item is controlled by a group-specific delete/reactivate privilege. The other detail forms each check a different one. Cancelled-record reactivation should be governed by the single privilege for reactivating a cancelled client, the same on every form, so administrators grant it once.

In frmDetailGroupe, the cancelled state drives the menus. Save and delete are enabled only when flag_annule is false. mnu_Reactiver is enabled when flag_annule is true and the user holds ePrivilege.SupprimerReactiverGroupe. The other detail forms gate the same menu on unrelated privileges: Reactivation, UnDeleteElement, Suppression, ReactiverDossierSupprime, PRI_MODIFIER. So whether a user can restore a cancelled record depends on which screen they are on. The fix is to point the group form at ePrivilege.Option_réactiver_client_annulé, as the contact, establishment, action and company forms now do.

I keep the non-short-circuiting And, so the privilege is still read on records that are not cancelled. That is harmless here. The comment above the line still names the group privilege and needs rewording. Whether SupprimerReactiverGroupe still exists in the enum, and whether other code uses it, needs a look. A test should check that a cancelled group enables Reactivate only for a profile holding the new privilege, and never for an active group.